The daily evaluation screen won't save until every rating has at least one star; otherwise it shows a toast asking for all ratings. Users should be able to save a partial evaluation, leaving some ratings unrated. Feedback text and not-done reasons should likewise become optional.

Right now the save handler gathers the wellbeing, aim, barrier, scheduling and balance entries into `ratings`. If any of them has a `GetRating` of 0, it shows the "Bitte geben Sie alle Bewertungen ab…" toast and returns before the `ActionProcessor` runs. A zero-star rating is treated as missing. That forces users to invent values for things they don't want to rate. I'll drop the guard entirely. Softening it to a warning would still interrupt the save, and the goal is that unrated items are fine. A rating of 0 then gets stored as-is. I should check that whatever reads these entries later copes with 0, probably as "not rated".

The same relaxation applies to the not-done reason in `ViewCreator_NotDoneSubmitted` and to the feedback text check. The daily evaluation test currently captures a refused screen after one rating. It should now rate in one pass and lose the refusal assertion. The feedback-without-text test goes away. A test could also pin that a partially rated day saves.